When the starting swap curve is copied from the filtered view, the values land in the wrong columns. Maturity goes into the source slot and yield into maturity, and a fifth value is pushed into a four-column table. Each copied row should match its source row column for column, so the starting curve is correct.

Right now dvStartingCurve2 is a clone of dtSwapsCurve, and each row is added by position from a hand-built array: UPLOAD_DATE, SimpleMaturity, YIELD, ISOURCEID, then SimpleMaturity again. The comment next to it says the order must match dtSwapsCurve's columns. But that table's layout is date, source, maturity, yield. So SimpleMaturity ends up in the source column, YIELD in maturity, and ISOURCEID in yield. With five values against four columns, Rows.Add will probably throw rather than quietly drop the extra one. Reordering the array would still depend on someone keeping it in step with the schema.

Instead I'll add v.Row.ItemArray, so the copy takes its values from the source row rather than a hand-kept list. This only holds if the view sits over a table whose schema matches dtSwapsCurve, probably dtSwapsCurve itself. I still need to confirm that, because a different column count or order would bring back the same mismatch. A test should check that each copied row has the same date, source, maturity and yield as its source row, and that the row count equals the number of rows in the filtered view.